In the end-of-game results screen, the offset used to place every value label under its caption is called `aboveOffset`. The name is misleading, because the vector is (0, +144), which pushes things down, and it is used for score, best score, coins, XP, rank and next-level values alike. The free-coins visibility update also goes through a throwaway local for no reason. Readers should be able to tell what each offset is for without decoding the numbers. This is a readability cleanup with no change to layout or behaviour. It is part of a wider pass renaming vague layout variables across the menu screens.

Right now the results screen builds two vertical offsets next to each other. `belowOffset` is (0, +192) and `aboveOffset` is (0, +144). Both move downward, so "above" only makes sense relative to `belowOffset`, and even then it reads as if the value sits above its label. `aboveOffset` is passed as the `offset:` argument to six value controls: the tweened YourScore, BestScore, CoinsEarnt and XP values, plus the rank text and the "5,000 xp" next-level text. Every use means the same thing: where a value sits relative to its label. So I'm naming it for its role, `valueOffset`, and not for a direction. A direction name would stay ambiguous while the sign is positive.

I'm keeping the vector value exactly as it is, and I'm leaving `belowOffset`, `rightOffset` and the fonts alone. One alternative would be to fold the vector inline at each call site. That would scatter the magic number 144 six times and make future tweaks error-prone, so a single named local is better. The rename has to cover all six call sites. A missed one would be a compile error, since the old name would no longer exist, so the compiler catches any leftover.

In the refresh method, `showFreeBtn` is assigned from `FreeCoinsAvailable()` and then used once, negated, to set `FreeCoinsButton.IsHidden`. I'm inlining the call. Behaviour is the same: the delegate is still invoked exactly once per refresh, and the button is hidden whenever it returns false. The existing comment about hiding unless a rewarded video is ready still describes the line accurately, so it stays.

The other menu files in this pass do the same kind of thing: `vector1`/`vector2` become `imageOffset`/`titleOffset`, `scoreX` becomes `firstPanelOffset`, `buttonX` becomes `firstButtonOffset`, and `_shootButton` becomes `_specialAbilityButton`. Nothing here changes public surface, so no callers outside this file need touching. There's no logic to pin down with a new test. The useful check is that the screen still builds, and that a layout or screenshot comparison of the results screen shows the value labels at the same positions as before. Another check is that the free-coins button still toggles with rewarded-video availability.